The backup steps report failures with inconsistent IssueReason names. Cancellation and a missing database, for example, each have several overlapping values, some with long "BackupStatusRenewFailure…" prefixes. We want each failure mapped to one clear, shared reason, so the monitoring side sees the same reason no matter which step raised it.

In this step's catch blocks, UploadCancelledByUserException marks the error as BackupStatusRenewFailureUserHasCancelledUpload. CoreStructure's DataBaseNotFoundException marks it as BackupStatusRenewFailureDatabaseNotFound. Both then throw DatabaseBackupException with the Cancelled or DatabaseNotFound backup event. Other steps describe the same situations with different names. The integrity check step uses Cancelled, and the dump step uses DatabaseNotFoundOnSqlService. So one real-world failure ends up as several reasons downstream. The fix is to use the consolidated UserCanceled and DatabaseNotFound values here. I keep the BackupEvent values and the exception wrapping as they are, so only the reported reason changes.

The same renaming has to happen in the other steps as well: rsync network errors, encryption key lookups, locked files, the feature limit, DbIsZero and access checks. Once that is done, the old enum members can probably be dropped, but I still need to check for remaining references, including any serialized or persisted values. A test should throw each exception from this step and assert that MarkError receives UserCanceled or DatabaseNotFound, and that the matching BackupEvent is still raised.